The alarm zone configuration page has three problems. The client-side current alarm data is probably not a valid script object, so the page script cannot use it. Descriptions containing characters like < or & break the page markup instead of showing as text. On save, the programs for "alarm off" and "reset" are dropped, so edits to them are lost. All three should work.

In the startup script, the code writes " window.currentAlarm=" and then calls _emitAlarm for the current alarm. The other assignment, built with setScriptData, follows the same pattern. What _emitAlarm writes probably looks like object members rather than a complete literal, because the alarm is emitted without surrounding braces. If so, the script is invalid or assigns the wrong thing. I want to keep _emitAlarm as it is and wrap the call with "{" before and "};" after. Changing the helper itself would be riskier if it is also used for entries that are nested elsewhere, and I should check that. A test should confirm that the registered script parses and that window.currentAlarm ends up as an object.

The description Literal puts Description straight into the markup. A description with markup characters then breaks the layout. Passing it through HttpUtility.HtmlEncode makes the text show exactly as typed. In the save handler, PrgTechString, DpDeactivateString and DpActivateString are read from their program editors, but PrgAlarmOff and PrgReset never are. Their edits are therefore lost when the temporary house data is written to disk. I also need to assign PrgAlarmOffString and PrgResetString from those editors. A test should save changed alarm-off and reset programs and reload them, and should render a description containing < and &.